When a task record is mapped into its result, the parent id, parent id by project, duration, initial and final dates and template id come back empty. Those values are only read back for releases, yet tasks are stored under the SCHEDULE type. Task hierarchy and scheduling data should come through intact.

Right now the mapping unpacks the generic slots only when item.Type equals RenlazaType.Release. In that case AddInt3 goes to ParentId and AddStr1 to ParentIdByProject, and by the comment AddInt1 is the duration, AddDate1 and AddDate2 the dates, and AddInt4 the template id. Tasks are saved as RenlazaType.SCHEDULE, so the condition never matches for them and these fields stay unset. The type check looks wrong rather than the slot layout, so I switch the condition to SCHEDULE, keep the assignments as they are, and reword the comment to say tasks.

I could test for both Release and SCHEDULE. I won't, because nothing tells me releases really use this slot layout, and other RenlazaType references in search and event handling are being corrected in the same pass, which points to mislabeled enum values and not to shared layouts. I still need to check whether any caller relies on releases filling these fields. A test should map a SCHEDULE item with every slot filled and assert each field. A second test should confirm that a Release item no longer gets ParentId from AddInt3.